Several names across the hardware token handler are misspelled or misleading, and they make the code harder to read and search. Examples are a local list of certificates called otherCertString, a helper named GetEncodeIssuerSerialV2, a Delimeter constant, ParsArgs, a token property AccessToke, and a method GetRealmFromWellConfigAsync that actually returns the token endpoint. I want these cleaned up so each name reads correctly and says what the thing holds or does. Behaviour, wire formats and JSON mappings must stay exactly as they are.

In the signing class, Sign builds an X509Certificate2Collection and adds the base64 of each certificate's RawData to a list named otherCertString. That list then goes to the Signature constructor. The name is misleading because the list holds every certificate in the collection, not "other" certs and not a single string. I'll call it certChain, since that is what it represents. The private helper GetEncodeIssuerSerialV2 builds a DER AsnWriter and returns the encoded issuer-serial bytes. "Encode" reads like a verb fragment, so GetEncodedIssuerSerialV2 describes the return value better. Its only caller is the SignedProperties construction in Sign, and I'll update that call.

I'm making this a pure rename rather than restructuring anything. The SignedProperties and Signature constructor arguments keep the same order and values. The other files get the same treatment. Program gets Delimiter and ParseArgs, plus clearer locals inside ParseArgs. Token's AccessToke becomes AccessToken. Its JsonProperty("access_token") attribute stays, so deserialization is unaffected. Both Bearer-header usages need updating. GetRealmFromWellConfigAsync becomes GetTokenEndpointAsync, because it deserializes the well-known config and returns the endpoint used for the token POST.

The main risk is reflection. ProgramTests looks up "ParsArgs" by string name, so the compiler won't flag it, and I have to change that string together with the helper. I should also check whether anything else reflects on or serializes these members by name. A full build should catch the rest. The existing tests already cover ParseArgs: one round-trips an encoded link, and one expects a FormatException for non-base64 input. Keeping them green shows the reflection lookup still resolves.